In the skill panel, skills 1 to 5 unlock from the level of skill 0 (the man's skill), and their lock badge reads "Lv.N". The unlock should instead follow how far the player has come in days, as the game shows it. The badge should state the day count with the localized "days" label, so players can see when each skill opens.

Today the row's Locked property compares AppData.SkillLevel[0] with SkillManager.SKILL_LEVEL_LIMIT[index], and txtLock shows "Lv.{limit}". So a row unlocks by upgrading the man's skill, not by progress through the game. I want the limit read as a day. The player sees the day as Level + 1, so the check becomes AppData.Level + 1 < SKILL_LEVEL_LIMIT[index]. A row then opens on the day that equals its limit, not a day later. I compare against the shown value rather than the raw AppData.Level so the number on the badge and the day the skill unlocks match exactly. The badge shows the limit followed by loc.Get("days"). That needs a "days" entry in the localization tables, which I still need to check. The class summary should say the same thing.

Row 0 is covered by this check too, so its limit probably has to let it open from the first day. A test should seed key_level and check that a row's upgrade button and lock image switch at exactly the limit day. It should also check that the lock text reads the number followed by the "days" string.